The max-flow tests allocate the graph with a hard-coded byte count. Other places in the code do the same for images, nodes and the block pool. If a struct layout changes, these literals silently under-allocate or over-allocate memory. Allocation sizes should follow the real struct sizes.

Right now the test helper `Cut` and the terminal-capacity test both call `Module1.@new(64)` before `GraphInit`. That 64 is a guess that happens to match `Graph` today. The same problem appears elsewhere: `OurImage` is allocated with 16 bytes, `add_node` uses 32 when chaining a node, node walks step by `k * 32`, the pool uses `@new(16u)`, and `BlockInit` is given an element size of 8. If any of these structs grows, `GraphInit` writes past the buffer and nothing flags it. I'm replacing each literal with `sizeof` of the struct it stands for. For the `@new` calls that means `(uint)sizeof(Graph)`, `(uint)sizeof(OurImage)` and `(uint)sizeof(Block)`, so all callers stay in step with the declared layout.

I'm leaving the field offsets such as +12, +16 and +28 alone for now. They are a separate concern and probably need their own look. The existing cut tests should give the same flows and labels as before. That confirms `sizeof(Graph)` and `sizeof(Graph.node_st)` match what the old literals assumed.